Several local variables across the VMSStudio code base have meaningless or misleading names, such as selectedFrame1, okDel, e1, rtb2, txt1, readthread, mLayer2 and frames0. In the create-symbol handler, the confirmation result is called okDel even though nothing is deleted. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the create-symbol handler, the deep clone of the selected frame is named selectedFrame1, but there is no second frame to tell it apart from. The Yes/No prompt result is named okDel, which looks copied from a delete handler. Both hurt readability. I rename them to selectedFrame and createSymbol. That means updating the clone declaration, the prompt result declaration, the Yes comparison and the Pen construction that reads FrameLedOn[x1, y1]. I keep the same DeepClone call, the same prompt text and buttons, and the same bitmap drawing loop, so the result is identical.

I apply the same idea to the other files. In the symbol removal handler, e1 becomes deleteSymbol. The txt1 field and the spot where it is assigned become lastAddedText. Both rtb2 bitmaps become textBitmap. The over-speed readthread actually sends, so it becomes sendThread. mLayer2 becomes backLayer. frames0 and messages0 become frames and messages. Before settling on frames and messages, I still need to check that they shadow no field, since MyFrames and MyMessages are different names.

Because this is a pure rename, the existing behaviour is the test. A build proves no reference was missed, and creating and deleting a symbol should work exactly as before.